Several shared types and members used by the formula evaluation code now have new names elsewhere in the project: the common function base class, the constructor argument types, the evaluation entry point and its parameter types, the static conversion helper class, and several evaluator methods. LeafProc still uses the old names, so it no longer matches the rest of the code base and will not build. It should use the current names and override the current entry point, and every formula result it produces, including its error values, must stay exactly as it is today.

LeafProc is an abstract function class. It stores one flag, PersistLogs, and passes a fixed 2 plus two other constructor arguments to its base. Its evaluation override hands everything to the static DeleteTaskTest helper. That helper evaluates one argument. An error value is returned unchanged. If the value is an array, the helper saves a position token, converts each cell to an int, returns ErrNum for a count of zero or less, restores the saved position before each cell, and computes that cell with GetImageBytes. A scalar goes through the same checks once. GetImageBytes builds a NamedNode from the count and the flag and evaluates the next expression against it. An array result is folded through the node, and the value is normalised with a setting read from the evaluation context. It returns ErrNum when the node is not in its normal mode and the count is not 1. Otherwise it returns an error or a double, or converts the value to a double and gives ErrValue if that fails.

The trouble is only with names. The base class FileActions is now SpecialMessage. Sentinel and MiniObject are now TracedNode and AuthorityFake, and Resume, PrepareAck, EventsStream, HttpSendPart and XshdRegexType are now JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The helper class UrlStatus is now IsTypeFunction. Sibling classes such as PortFinder and TokenRegistry already override AddSubscriber with the new parameter types, so LeafProc's PasswordPrompt has to become AddSubscriber as well. On the evaluator, TestIncInt, AllTaskGroups, Prefers and FinalizeType map to OffsetPolygons, AssignTest, FillProperties and ReleaseReader. The HueDelta setting is now Html4Colors. On the helper class, SkipFormatter becomes SetFullName and GetActions becomes Whitespace. GetTaskID, SetFieldValue and HybridGcd keep their names and only change class.

I considered leaving the old names in place as aliases or thin forwarding members so this file would not need to change. I am not doing that. It would keep two names for each concept, and the sibling classes already use the new ones. A straight rename that changes no control flow is easiest to review, because every line keeps its shape and only the identifiers differ.

The main risk is mapping a member to the wrong new name, since the new names do not describe what the members do. I still need to check that Whitespace takes the same arguments and does the same conversion as GetActions, and the same for SetFullName and SkipFormatter, so that the array result and the ErrValue path are unchanged. The same applies to FillProperties and AssignTest. Each cell of the array loop depends on restoring the saved position before it is evaluated. If that pairing were wrong, every cell after the first would read from the wrong place.

Other files need the same kind of update. Any class that derives from LeafProc passes a TracedNode and an AuthorityFake to its constructor, and any caller of DeleteTaskTest passes the new argument types. Those need a look, along with the other users of the old names elsewhere in the project, so that nothing still refers to FileActions or UrlStatus.

For tests, a clean build is the first check. After that, the existing evaluation tests for whatever function derives from LeafProc should give identical results. These cases should be pinned down: a scalar count of 1; a count of zero or a negative count giving ErrNum; an error argument passing through unchanged; an array of counts giving one result per cell, with a bad cell making the whole result ErrNum or its conversion error; a count other than 1 with the node not in normal mode giving ErrNum; and a non-numeric result giving ErrValue.